The live cast view model no longer builds. Its partial files declare the same fields and observable properties more than once, and several calls pass named arguments that the called methods do not have. The class needs to compile again, with each member declared once and each call matching the method it calls. Operators also want to copy what is on stage, the text with its reference on a second line, straight to the clipboard. Other code needs a simple way to get the approved verse that is currently on stage.

LiveCastViewModel is split across several partial files, and they have drifted apart. This file opens with a long block of private fields and [ObservableProperty] backing fields: _logger, _stageSuggestionBookId, _stagedText, _currentStageCanvasState, _currentPartialText and many more. Other partials declare the same members again, some as field-backed properties and some as partial properties, often with different defaults. StagedText, for example, is an empty-string field in one partial and a nullable partial property in another. The source generator and the compiler reject every one of these duplicates.

The fix is to keep one declaration per member and strip the copies. This file keeps none of its header block. The partial with the CurrentStageCanvasState comment keeps that property, because its StageCanvasState.Empty default is documented there. Before deleting anything, I still need to confirm that each removed member has exactly one surviving declaration somewhere in the class, with the type and nullability that callers here expect. That matters most for StagedText, StagedType and StagedVersion, where the partials currently disagree. The TelriRix.Infrastructure.ExternalServices using probably only served those fields, so it goes too.

The second cause is named arguments that no longer match their signatures. FocusBibleAndHandleDetectedVerseAsync is called with autoStage and allowInlinePresent. The chapter-context call passes persistContext. EnsureVerseSearchReadyAsync gets timeoutMs, source and allowModelFetch. ResolveVerseVersionDisplayLabel gets allowStageFallback, and ResetTranscriptStatsCounters gets announcedRate. I check each declared signature and map the intent onto the real parameters rather than adding aliases. The manual search becomes maxWaitMs: 1500, reason "manual-search" and startIfNeeded: true, which fits the comment about waiting up to 1.5 s and possibly fetching the model. The detected-verse call becomes queueInPending: false and preserveChapterSuggestions: true. The chapter call gets clearSuggestions: false, the version label gets allowCurrentFallback: true, and the transcript reset gets resetPackets: false. Renaming arguments only at the call sites keeps the methods' other callers unchanged. I still need to read each method body to be sure these values give the behaviour the old names suggested.

Once the class compiles, I add the missing feature. StagedVerse is a computed property. It returns null unless StagedType equals "verse", compared case-insensitively, and _currentStagedVerseIdentity is set. Otherwise it finds the entry in StagedVerses whose MakeVerseIdentityKey matches that identity, ignoring case. It has no backing field because it derives entirely from state that already exists. It also returns null when the identity no longer matches any staged verse, for example after the verse is removed.

CopyPresentCommand copies what is on stage. It does nothing when StagedText is blank. Otherwise it copies the text followed by a newline, "— " and the reference, or the text alone when StagedReference is null. StatusMessage is set to "Copied to clipboard" or "Could not copy to clipboard.". The clipboard comes from the desktop lifetime's MainWindow through TopLevel.GetTopLevel. The helper returns false when there is no classic desktop lifetime, no main window or no clipboard, so headless or designer contexts report failure instead of throwing. I keep this out of the view through a static helper, because the view model has no window reference of its own.

Tests should cover the payload format with and without a reference, and confirm that blank StagedText leaves StatusMessage untouched. StagedVerse should return null for non-verse stage types and for a stale identity, and return the matching verse even when the identity key differs in case. The other check is a full build of the Desktop project with no duplicate-member or unknown-parameter errors. A quick manual run of manual search, the direct verse path and transcript clearing would confirm the remapped arguments behave as before.